The chip setting panels keep a copy of their settings in cfgObj, and that copy has to be refreshed by hand after every change or load. If any path forgets the refresh, what gets saved or read from the panel can fall behind what it shows. cfgObj should always give exactly what the panel currently displays.

Today the base UC_RDR_itf has a plain public cfgObj field. This panel writes it in three places: the constructor, ConfigLoad, and the value-changed handler after it copies the numeric controls into cfg. Each write is CopyCfg(cfg, cfgType). The copy is only as fresh as the last spot that remembered to update it, so any new path that changes cfg without doing the same can leave cfgObj stale. The fix is to derive it. I'll turn cfgObj in the base into a virtual read-only property that returns null, and override it here to return CopyCfg(cfg, cfgType) on every read. Then all three assignments go away.

This hands out a fresh copy each time, so callers can't change cfg through it, which matches how the old field worked. Since the property has no setter, every other panel that assigns cfgObj and every caller that writes to it will no longer compile. Those need a look: each panel needs its own override, or it will report null. A test should change a control and check that cfgObj reflects the new values right away, and that changing the returned object leaves cfg as it was.